The agent's test suite is hard to extend. Each test writes its own request-sending lambda and works out the current epoch seconds by hand, so the tests are noisy and repeat each other. Several behaviours have no tests at all: redirect URLs when the protection URL has a path, anti-bypass pass/deny/challenge, code 601 stand-down, a failing server, and uninitialized or incomplete configuration. Add coverage for these, with helpers that keep each test short and readable.

Right now the shared Agent test helper only builds a config and initializes BotManager. Every test calls Http.Send with its own lambda around BotManager.DetectPage or DetectResult, and casts the Result itself. AntiBypassTests also keeps a private SecondsAgo that recomputes Unix seconds. The new tests I want touch pages, APIs and DetectResult many times each, so I'm adding Page, Api and Result helpers next to Config. Result returns a typed DetectResultResponse and passes the parameters dictionary through, which may be null. I'm also adding Now(), so the anti-bypass proofs and any later tests share one clock.

I'm changing the default ProtectionUrl to include a "/bm" path. That way every redirect assertion checks that the path is kept when the agent builds block-page URLs. A host-only base would not catch a dropped path. It means Location and RedirectUrl assertions in the dependent tests now expect the /bm prefix. The helper needs the Models namespace for DetectResultResponse. The tests should pin down the deny and challenge URL prefixes, the &fcr=1 suffix on the challenge, the server call counts, and the 999 and 601 codes from DetectResult.